Several test classes each keep their own private copy of the same two small helpers. One checks whether a named object's tk2dButton is enabled. The other reads the name of the active scene. In one file the button check is called On. In other files it is called Enabled. The scene-name reader is a property in some places and a method in others, and many tests still write out SceneManager.GetActiveScene().name inline.

I want each of these checks defined once in the shared test base and used the same way everywhere. Test behaviour must not change. The point is so that fixing or extending a check happens in one place and readers see one consistent vocabulary across the test suites.

In this test file there is a private static On(string button). It does Find(button).GetComponent<tk2dButton>().enabled. The tests use it in Wait lambdas and asserts around Cloth_Btn, Mixture_Btn, the stove's on and off buttons, and the liver lever. KidsTests and KidsChoresTests each define an identical private Enabled with that same body. The shared Press helper in the Host base class also inlines that expression in its own "is disabled" assertion.

The scene-name lookup is spread out in the same way. KidsTests and KidsChoresTests each have a static Active property. Another test class has an Active() method. The rest of the files call SceneManager.GetActiveScene().name directly, AssertLS among them. None of these copies differ in behaviour. They are only duplication and naming drift.

The natural home for both helpers is Host, since every one of these classes derives from it and Press and AssertLS already live there. I'll add a public static Enabled(string button) and a public static Active property to Host. Press and AssertLS will then use them. I'll make Active a property, not a method, because two classes already use it that way.

Here I rename On to Enabled rather than keep On as the shared name. Enabled matches what two other classes already call, and it reads better next to Press's "is disabled" message. The local On method then goes away.

The other copies need to go too. C# won't error if a derived class declares a static with the same name as one in Host, but it would shadow the shared helper and warn. So I'll delete the private Enabled and Active copies. I'll also delete the Active() method, because its call sites must become property accesses, and a method named Active would hide the Host property. Files that no longer touch SceneManager can drop their UnityEngine.SceneManagement using.

Some places still read other scene data, such as SceneManager.GetActiveScene().buildIndex checks. Those stay as they are. Their files keep the import, and I need to look at each file before removing it.

No new test is needed, because the existing scenarios are the check. They should still compile, and every Wait and Assert should resolve to the same tk2dButton.enabled and active-scene-name reads. If one of them starts failing, a call site has probably bound to the wrong member.

I still need to check the remaining files for other inline GetComponent<tk2dButton>().enabled or GetActiveScene().name uses. I also need to confirm that no class keeps a helper named Enabled or Active with a different signature.